When the versus (PVP) unlock flag is already set right after a player registers, the PVP lesson pushes ahead of the opening battle lessons. It should wait until the earlier lessons finish so new players get the intended lesson order.

In GUITutorStateHandler.Update, the earlier lessons are started first, and then in the same frame the PVP check runs without looking at whether a lesson just began. With bitFlagArray[10] set, startTutorMode(UNLOCK_PVP) probably replaces the lesson that was just started. The WorldBoss branch has the same gap. I'll add a !inTutorMode() guard to both branches so they run only when nothing is already showing. Reworking the whole if/else chain would be a bigger change than this needs. Separately, the _failTutor reset has the comparison backwards. It clears while _failTutorTime + 60 is still ahead of the clock, so a refused start never actually waits the 60 s. I'll flip it to <.

A new test should register a player, then set the flag, run 2.5 s, and check that GUITutorStartBattleStateHandler shows. Tapping btnOK should then lead to StartBattle2, not the PVP lesson. The existing unlock-PVP test sets the flag after Lesson is null, probably after a refused start. It ran only 0.1 s because the broken backoff cleared at once, so it now has to run 60 s before expecting GUITutorUnlockPvpStateHandler.